Two tests in StationTests, TestingFailsTwiceThenPassesAndTakesTheCover and ScreenFixPressesThenTakesBothStands, store the output of Play in a local variable and then overwrite it before it is ever read. The compiler or analyzers flag this as a useless assignment, and it misleads readers into thinking the Play output matters. Tidy these tests so only output that is actually checked is kept, with assertions unchanged.

In both tests, `printed` is declared from the return of Play, then a later step reassigns it from Then("tap next") before any assertion reads it. The assertions in between look at scene state instead: the "text" sprite name and the cover's parent in one test, and Alpha("stand2a") in the other. So the first value is dead. It draws an unused-value warning and suggests the Play output is being checked when it is not.

The smallest fix is to call Play as a statement, discarding its result, and declare `string printed` at the point where Then's output is assigned. I prefer this to writing `_ = Play(...)` because the return value has no meaning here and a plain call reads more naturally. I also prefer it to adding assertions on the Play output, since that would change what the tests check, which is not the aim. The other tests probably follow the same pattern and are worth a quick look, but only these two reassign before reading. Test behaviour stays identical: the same input scripts run and the same Contains and EndsWith checks apply to the output after "tap next". No new test is needed, only a clean build and these tests still passing.